The generated script code for the Friend_Stelios flow copies the global value into a throwaway local, such as subIntFriend_Stelios, subIntFriend_Stelios1, and so on, before every comparison. These numbered temporaries make the output noisy and harder to read and review. The names also change whenever the comparison order shifts, which makes differences between regenerated files harder to follow. The comparisons against Friend_Stelios should read the global directly in the condition. The behaviour should stay exactly the same.

Right now, each conditional on Friend_Stelios first does `var subIntFriend_StelioN = _GlobalVariables_.Friend_Stelios;` and then compares that local. This happens four times: `< 10` at the start, `> 0` in two places, and `== 0` after the subtract. The local is read once and used once in the very next statement. Nothing else touches it, so it adds nothing but a name. Putting `_GlobalVariables_.Friend_Stelios` straight into the `if` condition gives the same result, because nothing runs between the snapshot and the test.

The `== 0` case needs the most care. It comes right after `flow_e33bffb4_..._.Subtract(..., ref _GlobalVariables_.Friend_Stelios)` and the assignment to `localVar_tempInt`. Reading the field inside the condition still sees the value after the decrement, just as the snapshot did, so the JettaIsDead branch fires under the same conditions. I keep `localVar_tempInt` as it is. It is a real script variable written by "Set temp", not a comparison temporary. I also keep the thresholds and operators exactly as they are: 10, 0, 0 and 0, with `<`, `>`, `==` and `>`.

The generator that produces these temporaries probably needs a look too. Otherwise the next regeneration will bring them back, though that is outside this file. A test should drive Friend_Stelios across each boundary. At 9 and 10 it should check that `point_3ee90c6b_..._Add` is or isn't called. At 0 and 1 it should check that Subtract is skipped or called. Going from 1 down to 0 should set `Abandoned_Warehouse_Int_JettaIsDead` to true. The first-time path should still subtract only when the value is positive.